Every place that opens an Access database passes a literal password string, and those literals differ from file to file, with different spellings in different files. The password cannot be set or changed in one place, and a copy can easily drift. All database opens, plus the one hand-built Jet connection string, should take the password from the application's shared settings so that every path stays in step.

In this module, three routines call AccessDatabase.bMdb_Open with the literal "YOUR_DB_PASSWORD". Each continues into its `With cmd` block only when the open succeeds. Other files pass other literals to the same call. One of them builds its own connection string with "Jet OLEDB:Database Password=<db-password>;" hard-coded. None of them shares a source, so a change of password means hunting down every copy. I will read AppSettings.PasswordDatabase at each call instead. The project's settings probably already expose that property. I will confirm it before relying on it.

I am not adding a default inside bMdb_Open, because its callers already pass the password explicitly, and keeping the signature leaves the success and failure branches as they are. The hand-built connection string also has to take the value by concatenation, or it will still use the old literal. I will search for any remaining quoted passwords in the other modules. A test should confirm that each routine opens its database with the configured password and still takes its failure path when the open fails.